Several local variables in the NTFS code have names that say the wrong thing, which makes the sector and cluster arithmetic hard to check. In the MFT entry setup, a variable holding sectors per cluster is called sectorSize, and the doc comment has to explain this away. Elsewhere a bytes-per-cluster value is called clusters, a cluster offset is called bytesFromStart, and loop and file variables have unclear names. I want each name to state what the value actually is, with no change in behavior, so the code reads correctly and is safer to maintain.

In the file-entry initialization, the code takes volumeSpace.ClusterSize, divides it by 512u, and stores the result in sectorSize. That value is the number of 512-byte sectors in one cluster, not a sector size. It is then used as the divisor that turns firstEntrySectorNumber into firstEntryClusterNumber, in the remainder that gives the sector offset inside that cluster, and as the multiplier that builds __EntrySectorNumber from __EntryClusterNumber. The math is right. Only the name is wrong, and the doc comment has to warn readers that "sectorSize here means sectors per cluster". Renaming it to sectorsPerCluster lets the code explain itself, and the comment can then describe the value directly. I am keeping the worked example: 4096-byte clusters and 1024-byte records give 8 sectors per cluster and 2 sectors per record, and MftRef 13 lands at sector 26, which is cluster 3 at offset 2. That still holds.

The same kind of misleading name appears in other NTFS code, so I am renaming those too. The cluster-size estimate computes AllocatedSize / (HighestVcn + 1) and stores it in clusters, although it is a byte count, so it becomes clusterSize. The compression code calls a VCN difference bytesFromStart, although it counts clusters. The $Volume reader and the directory enumerator use vague names (voldf, fun) that I am replacing with descriptive ones.

Every change here is a rename inside a single scope. No types, signatures, or expressions change, so behavior is identical. Existing tests that cover MFT entry location and cluster-size detection are enough. If one is missing, a useful test would check that MftRef 13 with 4 KiB clusters resolves to cluster offset 2.